The per-pixel saturation loop is hard to read: the variable holding the toned blue value is called rr and the one holding red is called bb, so the luminance weight .2126 looks as if it is on blue, and a comment has to explain the mix-up. Please make the names and comment match the real channels, without changing any output, so the loop is easier to maintain.

Format32bppArgb stores each pixel as B, G, R, A, so pixels[i] is blue and pixels[i+2] is red. Today the loop reads pixels[i] through tone[2] into rr and pixels[i+2] through tone[0] into bb. It puts .2126 on bb and .0722 on rr, then writes rr back to pixels[i] and bb to pixels[i+2]. The math is already correct: red gets the red weight, and each channel is written back to the byte it came from. Only the names are swapped, and the comment exists to justify the swap. Anyone who "fixes" the weights to match the names would break the output. Tone curves seem to be indexed 0 for red and 2 for blue, probably, which fits the fixed names.

I want a pure rename. The blue byte goes into bb, the red byte into rr, with .2126 on rr and .0722 on bb, and each value is written back to the same byte as now. I keep the tone indices, the green handling, the sat blend, the Byte clamp and the untouched alpha as they are. The comment then only needs to state the memory order. A test should show output equal to the current behaviour. For example, a pure red pixel at sat 0 should come out grey at about .2126 of full scale, a pure blue one at about .0722, and alpha should be unchanged. A sat of 1 should give back the toned colour.